Two spots in the TalriBex data code carry clutter that hides what they actually do. When the connection string is built from the registry's "LastDatabase" value, the value is cast for no visible reason. When an event row is filled, the fixed placeholder date for EVE_DateLastUpdate goes through the null-guard helper. This is a cleanup: the behaviour has to stay exactly the same, but the code should say plainly what it means.

The connection string for the local database is built by concatenating regKey.GetValue("LastDatabase") into a string. The code first casts the value to string. String concatenation already converts the object, and the line above guards that the value is non-empty before it is used. So the cast adds nothing beyond an exception if the registry value is ever a non-string type. The SqlServer branch just above already concatenates GetValue results without a cast. I'm dropping the cast so this branch matches that style.

In the date-book mapping, EVE_DateLastUpdate gets fakeMinDate wrapped in getNotNullValue(..., typeof(DateTime)). The other fields there really can be null. fakeMinDate is probably a fixed DateTime placeholder, which would never be null, so I'll assign it directly. I still need to confirm how fakeMinDate is declared and that getNotNullValue returns a non-null argument unchanged; otherwise the direct assignment might differ. A test should check that a converted date-book record still stores fakeMinDate in EVE_DateLastUpdate, and that the Jet connection string is identical for a given LastDatabase path.